The child-collection methods on our models, such as DrivingLicenseAttachmentDrivingLicenseFKs, TripDriverFKs and VehicleDriverDriverFKs on the driver model, take an optional sqlFilter string and paste it straight into the SELECT they run. Nothing checks that the text is really just a WHERE condition, so whatever a caller passes is executed as part of the query. These methods should refuse any filter that is not a plain condition, failing clearly before any query is built. Empty filters and the usual "and …" style conditions must keep working, and the rule should be the same across every model.

Each of these navigation methods builds its SQL by string concatenation. In this file the pattern is identical every time. If sqlFilter is non-blank and does not start with "and ", it is prefixed with " AND ". It is then appended after "WHERE <FK>=" plus EntryID and before " ORDER BY EntryID", and the text goes to the matching DTO loader. The caller's string reaches the database verbatim. Whatever else it holds, such as extra clauses or a second statement, becomes part of the command. The same shape appears across many models, with small variations: some test for a leading "and" without a trailing space, some build on _SelectSQL, and the Deaths method special-cases a leading "order by".

The cause is that sqlFilter is free-form condition text and the callers rely on that. Parameterising it would mean redesigning every signature and every call site, because a filter is an expression and not a value. Escaping it does not work either, since there is no value to quote. What I can do without breaking callers is decide whether the string is an acceptable filter condition and reject it otherwise. The shared check, CRUD.IsFilterCondition under ErpWeb.Services.Models, keeps that rule in one place instead of copying ad-hoc tests into dozens of methods. I still need to read its exact rules to confirm what it accepts.

I put the check as the very first statement of each method, before the "AND" prefixing. That way the validator sees exactly what the caller supplied, and nothing runs, not even the DbContext creation in the PollQuestion variant, when the filter is rejected. On failure I throw a plain Exception with the message "Invalid filter". That matches the codebase's existing style and gives callers one recognisable failure. Returning an empty collection would hide the problem.

The edge cases depend on what IsFilterCondition allows. It must accept the empty string, because that is the default argument and the most common call. It must accept filters that already begin with "and", since these methods explicitly support that form. The Deaths method treats a leading "order by" as valid, so I need to check whether the validator permits that, or that caller breaks. Null is another case. Most methods here call sqlFilter.Trim() and would already throw on null, while the WsBraberex method explicitly tests for null. Whether the validator tolerates null needs a look, so the behaviour does not get worse.

The same one-line guard has to go into every sibling method that takes sqlFilter. In this file that covers the DrivingLicense, JobDrivingLicense, TrafficViolation, Trip, TruckRouting, VehicleAccidentReportInvolving and VehicleDriver collections. Beyond that it applies to the other models with the same pattern, including code under conditional compilation such as the REPEAT block in BillService. I should also search for other methods that accept filter text, so none is left out. Callers that currently pass richer strings will start to fail, so I need to scan the call sites for anything the validator would refuse.

Tests should confirm four things. An empty filter still returns all children for the EntryID. A simple condition, with or without a leading "and", still narrows the result. A string the validator is meant to reject throws an exception with the message "Invalid filter". No query reaches the database in that last case. A representative from a few different models is worth covering, since their prefixing logic differs slightly.